No test covers how a job quest the player already holds shows in the left-hand quest tracker. Its row should label the quest's type before the name, as "[Job]The elder's trial". We want this behaviour pinned so that a regression gets caught.

The recorded scenario only offers job quest 1/4 as takeable, so the tracker never shows a held job quest and nothing checks what its row says. Rather than record a new scenario, I take the MSGS2C_QUEST_LIST line from Lines and pick out the base64 quest entry that starts with "BAAAAB4A". I decode it, set the state int at byte 48 to EQuestState.QUEST_STATE_DOING, re-encode it, and start the scenario with that entry swapped in. This keeps the rest of the recorded data as it is and changes only the one field that matters. The risk is that the offset is wrong, so the comment should say which field byte 48 is.

The test waits with game.Until until UIRoot/UILeft_new/Quests/Item_questLeft_1_4 exists, because the row appears asynchronously. It then asserts that Label_TypeLvName reads exactly "[Job]The elder's trial", which pins both the type prefix and the name. If the assertion fails, the tracker's label code still needs a look.